The admin controls use misleading names. A loop variable named like the grid (gv) actually holds one GridViewRow. A label is called Label1. The categories grid has an add button named imgbtnAddArticle. A view property ends in "Enabled" but toggles visibility. These names should say what they hold or do, so readers stop misreading the code.

In the articles grid control, both imgbtnDeleteChecked_Click and the select-all handler loop over gvListArticles.Rows with a variable called gv. That reads as if it were the GridView itself, when each item is a single GridViewRow whose cbSelect checkbox is found and read or set. I'm renaming the variable to row in all three loops. This is purely local: behaviour, the FindControl lookups and the checked logic stay exactly as they are, so nothing outside these methods depends on it.

The same clean-up touches other files. The sequence label becomes lblSeqCategory. imgbtnAddArticle becomes imgbtnAddCategory in the categories grid. DDLArticleCategoriesEnabled becomes DDLArticleCategoriesVisible across the view interface, control and presenter, because its setter sets Visible. The markup ids probably need to match the code-behind and designer names, and the UI tests that select by id (_lblSeqCategory, imgbtnAddCategory) must be updated too. Those tests should keep passing unchanged in behaviour, which pins down that only names moved.